Cancelling an application update does not stop file downloads that are already running. The update group's items should keep their identity across reads, so that cancelling or inspecting an item reaches the same object that is actually doing the download.

Each time the Items getter of ApplicationUpdateGroup is read, it walks _result.Items and wraps every entry in a new FileUpdateItem. Any per-item state, such as the web client a FileUpdateItem probably holds while it downloads, exists only on the wrapper from one particular read. If cancellation goes through a later read, it probably lands on fresh wrappers that never started anything, so the running download continues. I will build the wrappers once on first access and store them in a private _items field. The getter will return a new list over that field, so callers still get a list they can change freely without altering the group's internal set, but the items in it are the same objects every time.

Caching assumes _result does not change after the first read. I still need to check whether _result is ever reassigned, and clear _items if it is. Separately, Dispose on a WebClient does not stop a running DownloadFile, so the item's cancel path has to call CancelAsync. A test should confirm three things: two reads of Items return the same instances, adding to or removing from a returned list does not affect the next read, and cancelling through an item taken from Items stops its download.